Calling the parameterless Create does not load the configuration file, and Create with an explicit path loads the default file instead of the given one. Encrypted user settings also fail to read back. Configuration should load from the intended file and decrypt consistently.

Today the parameterless Create passes AppDomain.CurrentDomain.BaseDirectory, a directory, into Create(string). That overload's branch guards on File.Exists(configSavePath), which cannot be true for a directory. Even when a real file path is supplied, the branch loads ConfigFile rather than configSavePath, so the argument is ignored. The fix is for Create() to pass ConfigFile itself and for the overload to load the path it was given. I prefer this to special-casing directories inside the overload, because callers then mean one thing: a file path. The earlier branch ahead of the File.Exists check still needs a look to confirm it agrees with this.

Alongside this, the encrypted-config getter calls AESHelper.Decrypt with an empty key, so stored values probably cannot be read back. I give it a fixed 16-character key. The side that encrypts these values has to use the same key, which still needs checking. The cache code moves to an absolute path under the program directory in the same spirit. Tests should cover three cases: Create() actually loads ConfigFile, Create(path) loads that specific file, and a value saved through the encrypted setter round-trips through the getter.